The game tests have no way to read the spawner's prefab values. A new world test needs to compare spawned vegetables against the prefab they came from, checking that pull time and score scale with the vegetable's size. Tests must be able to get the prefab itself by name, without creating a copy in the scene.

Right now `Spawn` in `GameTest` does two things in two statements. It finds the `Spawner` object and gets its `VeggieSpawnerController`. It then searches `typesOfVeggies`, with `mole` appended, for the first entry whose name matches, and instantiates that entry at the given position. A test can only get a copy in the scene. It cannot reach the untouched prefab values such as `timeForPull` or `gainedScore`, and those values are the baseline for checking scaling.

I'll move the lookup into a protected static `Prefab(name)` and have `Spawn` instantiate whatever it returns. `Spawn` keeps its signature and behaviour, and the lookup stays in one place. The wave test will call `Prefab` with the clone name after removing "(Clone)" from it. One thing to keep in mind: `First` throws if no name matches, so a wrong name fails loudly, which suits tests. The test should then check that each spawned veggie's values equal the prefab values multiplied by (1 + scale).